When a player opens the custom game join screen and none of their friends has an open room, the screen's "empty" notice appears, but the `show` command prints nothing for it. Tests therefore cannot tell an empty friend list from one that is still loading. `show` should name that notice while it is visible.

Today the scene setup builds the CustomGameJoinHandler and keeps only its m_Rooms object for the friend list UI. The handler's m_Empty object is a notice whose text is scene data that the code doesn't hold, so `show` has no text to print for it and nothing to report. A test that joins with a friend whose room is not open cannot assert that the empty state is displayed.

Rather than special-casing the join handler inside the commands code, I'll give Builder a shared set of notice GameObjects. `show` can then print "notice: <name> [parent]" for any member that is visible. Here I keep the handler in a local, register join.m_Empty in Builder.Notices, and still take m_Rooms from it for the holder setup. Other notices can be registered the same way later. A test should check that "notice: Empty" appears when the only open room belongs to a non-friend, and that it is absent while a friend's open room is listed.